Several UI test classes each define their own private helpers for reading an inventory item count, the gold amount, and the text of the message popup. The copies have already started to differ. These helpers should be shared once by all the tests, so the copies cannot drift apart and new tests can use them directly.

Today ExploreEmblemTests, CommanderTests, DungeonTests, ShopTests and HeroInfoTests each declare an identical private Count(ItemIndex) over game.gameInfo.invenInfo.GetItemNum. StageTests, HeroTests and OptionTests each declare their own gold property. DungeonTests and OptionTests each have a private MsgText, and they are not the same. DungeonTests looks up the child object "_contentLb" and reads its UILabel. OptionTests reads MsgPopup._contentLb.text through its kMsg constant. Other tests, such as ExploreEmblemTests, StageTests, StartTests and CommanderTests, write out GameObject.Find("PopupParent/MsgPopup(Clone)").GetComponent<MsgPopup>()._contentLb.text inline.

Every class already inherits from GameRun, which already exposes game. So I'll put protected static Count, gold and MsgText there, delete the per-class copies, and replace the inline lookups. For MsgText I'll use the MsgPopup component path, since most tests already use it. DungeonTests then switches away from the child-name lookup. I probably need to confirm that its popups still resolve the same way. Any private member left in a subclass would hide the base one with only a compiler warning, so I must remove every copy. The existing assertions, unchanged, should keep passing.